Two places in the merchant code say simple things in a roundabout way. One sets a flag from a string comparison using a redundant ternary. The other flips a merchant item's active flag through a throwaway local. Tidy both so they read plainly and behave exactly as before.

When the merchant data arrives, `Model.IsNotServer` is set with `Model.serviceNum == "0" ? true : false`. That ternary only repeats the comparison, so assigning the comparison directly gives the same boolean. In the toggle reply handler, a successful dequeue from `m_PendingToggles` together with a 200 code reads `FlagActive` into a local named `Item` and then writes back its negation. The local adds nothing, and its name is misleading because it holds a bool and not an item. Negating in place with `FlagActive = !...FlagActive` says the same thing in one line.

The existing comment about flipping the stored flag rather than reading the reply still holds, so I leave it and the flip-based design as they are. Both forms call `GetItem(index)` once to read and once to write, so call behaviour does not change either. There should be nothing to adjust elsewhere. A test would check that `IsNotServer` is true only when `serviceNum` is "0", and that one successful toggle inverts `FlagActive` exactly once.